Two things go wrong after ordinary use. First, if I sign off and the computer later sleeps and wakes, the buddy list and the tray icon come back as though I were still signed on, even though the sign-off finished. After waking, a signed-off client should stay on the login screen with no buddy list and no tray icon. Second, when I send a message containing characters such as <, &, an apostrophe or double quotes, my own chat window shows the HTML escaping instead of what I typed. The message should appear exactly as typed.

The resume case is handled in the login form's WndProc. It probably reacts to WM_POWERBROADCAST with PBT_APMRESUMESUSPEND by bringing the session back: it shows the buddy list and recreates Globals.NotifyIcon without checking whether anyone is still signed on. The fix belongs there, or wherever the resume path leads, so that it does nothing once sign-off has completed. To test it, I sign on, call LoginForm.SignOut and wait until the returned task completes, so the sign-off cannot race the test. I then build the resume message with Message.Create against the login form's handle. WndProc is protected, so I call it through reflection rather than waiting for real power events, which a test cannot produce. The test should assert that the earlier buddy list is not visible and that Globals.NotifyIcon is null.

For the chat text, the outgoing message is HTML-escaped on the wire, and the local echo probably shows that escaped form or decodes it in the wrong order. The away-message form had the same bug: it decoded &lt; and &gt; before stripping tags, so an escaped "<b>" became a real tag and was removed. The display side needs to strip real tags first and decode the entities afterwards.

In the send test, the typed text includes an apostrophe, "<b>", "&" and double quotes. The buddy receives the escaped form, so matching the received message on the whole text would fail. I split the value into a unique id for matching on the buddy side and the full text for the display check. The new assertion checks that the chat box contains "RetroFan: " followed by the text exactly as typed, with no entities left in it.